The scripting server still depends on the System.Activities (Workflow Foundation) assembly, which we want gone. After the dependency is dropped, the locality lookup in the connectors must still build, run its lookups in parallel and wait for them as it does today.

The connector starts one task per component using Task.Factory.StartNew, with a ContinueWith on each. It then blocks on Task.WaitAll and uses Array.FindIndex to pick the first task whose Result is not null. Several files are losing their System.Activities imports. As part of that, a type simply called Task probably now resolves inside the SynergyServerScripting namespace. Since this class lives in SynergyServerScripting.Connectors, the enclosing namespace would win over the imported System.Threading.Tasks, and the bare name would point at the wrong type.

I could alias the using or rename the project type. I prefer fully qualifying the two call sites as System.Threading.Tasks.Task because it is local and explicit. The tasks array declaration and any other bare Task in this file still need a look so they match. Other connectors may have the same clash. A build plus a test that the parallel lookup still returns the first non-null locality would pin the behaviour down.